Two audit routines call ServerZeroConnect before setting ExecutionPath to WorkingPath. Anything the connection step needs from the execution path, such as config or log locations, is missing at that moment. The connection should always see the correct working path.

In both try blocks, the object is connected through ServerZeroConnect(CurrentConnectionStringId) first, and only afterwards is obj.ExecutionPath set to WorkingPath. If the connect routine reads ExecutionPath, it sees an unset or default value. It might resolve a connection string file or write a log relative to it. That is probably what other files rely on, and I still need to check ServerZeroConnect to confirm. The simplest fix is to assign ExecutionPath first and connect second. I won't pass the path as an extra argument to ServerZeroConnect, because that would change its signature for every caller. The date parsing that follows stays as it is.

Both places have to change together. They use different property names (InitialDate versus FechaInicial/FechaFinal), so they are probably separate audit classes. Other call sites elsewhere in the file likely follow the same connect-then-set order, and I should look for them. A test should assert that ExecutionPath already equals WorkingPath when ServerZeroConnect runs, for both routines.